When a project is opened, its name comes from the file path by stripping the parent folder, the ".tpd" extension and backslashes. On systems whose path separator is not a backslash, a separator is left in the name. The name should come out clean on every platform.

Right now Project.Name is built by removing Directory.GetParent(Project.FileName).FullName from the path, then ".tpd", then every "\\". The parent's full name has no trailing separator, so one separator is left in front of the file name. The backslash replace only removes it when the separator is a backslash. With a forward slash, "hall" would come out as "/hall" and show up that way in the window title "… - Ixvara Designer". I can replace System.IO.Path.DirectorySeparatorChar.ToString() instead. That keeps the rest of the expression as it is and still behaves the same on Windows. I leave the existing Replace of ".tpd" alone, since the comment already notes that it removes every occurrence.

The same expression appears in other places that need the same fix. These are the save path's ValidateName checks and its name assignment, and the name restored after a save-as. The Properties using is unused here and can go. A test should open a saved temp project and check that the name after open equals the file name without its extension.